The SDK service classes have misspelled identifiers, such as the constructor parameter apiClent and other typos in local names and doc comments. There is also a misleading "Task" suffix on an already-awaited result in EarfitService. These should read correctly so the code is easier to search and maintain. Behaviour must not change.

In EarfitService the constructor takes IWebApiClient apiClent and forwards it to the base constructor. The same misspelling appears in HelixService, DosimeterService, DiagnosticService, AuthorizationService, WorkerService and ProductService, so I'll fix it in all of them. While I'm here, the method that posts to employees/{workerId}/custom-fit-tests awaits SendRequestAsync into a variable named customFitTestTask. That value is a CustomFitTestResultDto array, not a Task, so I'll rename it to customFitTests. The method still returns the Id of the first element.

These are pure renames of parameters and locals, so callers are unaffected. One exception is a caller that passes the constructor argument by name, as in apiClent: ..., which would stop compiling. I'll search for that before renaming. No behaviour changes, so no new test is needed. The existing tests only need to keep compiling and passing.